The fragmentation analyzer misbehaves when a device query fails. Today, if the request for a file's retrieval pointers or for the volume bitmap fails with anything other than "more data", the analyzer still parses whatever happens to be in the output buffer. That yields nonsense extents or bitmap contents instead of a clean stop. Separately, when a file has too many extents and the analysis aborts with an error, the query buffer and the file handle are left open. A failed query should end that scan cleanly, and the abort path should release everything it holds.

Right now QueryDevice allocates an output buffer with AllocHGlobal, calls DeviceIoControl, records Marshal.GetLastWin32Error into lastError, and always returns the buffer. It throws away DeviceIoControl's return value, and its own comment says so. Both callers then read the buffer unconditionally. The retrieval-pointers loop reads a count, a starting VCN and 16-byte extents. The volume-bitmap loop reads a starting LCN and then the bitmap bytes. When the call fails for a real reason, such as a bad handle or an unsupported request, nothing valid was written. We end up building extents or bitmap data out of uninitialized memory.

The reliable signal is DeviceIoControl's boolean result, not lastError on its own. On success the last error is probably stale and means nothing, so I capture the result as success. I treat the call as failed only when success is false and lastError is not ERROR_MORE_DATA. A partial batch still has to come back, because the callers re-query on ERROR_MORE_DATA, and that must keep working. In the failed case QueryDevice frees the buffer itself and returns IntPtr.Zero. The doc comment needs rewording to match: lastError still carries the outcome, a hard failure yields IntPtr.Zero, and the caller frees any non-zero buffer.

I could instead throw from QueryDevice, or have each caller inspect lastError. Throwing would skip whatever cleanup the callers do after their loops, so the file and volume handles might stay open. Checking lastError in the callers would repeat the same test twice and still trip over a stale error after a successful call. Returning IntPtr.Zero keeps the decision with the caller, and each caller just breaks out of its loop on a null pointer. After the break, whatever was gathered before the failure is what the caller works with. I still need to confirm what each loop does after it exits, in particular that the file handle is closed on that path and that a partly filled bitmap is handled sensibly.

The abort when ExtentCount reaches 500 throws straight out of the loop. That leaks the buffer and never closes fileHandle. Before throwing, I free the buffer through bufferStart, the original start address, since p may already have been advanced while parsing. I also close fileHandle through DiskInterop.KernelMethods.CloseHandle. The exception and its StringTable message stay as they are.

Tests should pin down several things. A failing query returns IntPtr.Zero and neither loop reads from it. A successful call, and a call failing with ERROR_MORE_DATA, still return a buffer, and the loops keep paging. Hitting the 500-extent limit still throws, but the buffer has been freed and the file handle is closed by then.